ToggleButton loses track of its colours. A button with no colours of its own shows nothing sensible when toggled, where it should show white on black. A binding-context change while toggled leaves the swapped colours in place after untoggling. The button should always return to its own untoggled pair.

Today OnBindingContextChanged copies BackgroundColor and TextColor into _bgColour and _textColor every time it runs, then calls Bind. That causes two faults. If the button sets no colours, both values are Color.Default, and that overwrites whatever defaults the fields hold. So the toggled state probably swaps two unset colours instead of showing white on black. If the context changes while the button is toggled, the colours it captures are the swapped ones on screen. Untoggling then "restores" the wrong pair. I could capture the pair only once, but that breaks the documented contract that colours set at each binding-context change become the untoggled pair.

Instead I'll re-capture only when the button is not yet initialised or is not toggled, and skip any colour that equals Color.Default. The doc comment needs updating to match. The test should cover both cases. A plain toggled button should give white on black. A button with white text on black at 0.3 alpha should keep that exact pair after toggle, context change and untoggle.